The once-a-day reset of the free and paid entry counts (`curCZsize`, `chaoCZsize`) does not reliably happen exactly once per local day. After a reset, the stored day marker `gameTime` should match the day count that the check compares against. Otherwise the reset may repeat or be skipped, and paid entry prices stop following the intended per-day rise.

In `jisuanChushihua` I take the current local time and subtract `DateTime.MinValue` to get whole days in `timel`. I reset the counters only when `timel - gameTime > 0`. The problem is the write-back: it stores `(int)curtime`, not `timel`. The comparison and the stored marker therefore probably come from different quantities, or at least different conversions. The next call may then still see a positive difference and reset again, or it may compare against a marker on some other scale. Storing `timel` itself makes the marker the exact value the condition tests, so a reset is consumed for that day. While I'm here, I'm replacing the throwaway `new System.DateTime()` followed by reassignment with a direct `DateTime.Now` initialisation. That doesn't change behaviour.

I keep the forward-only condition as it is. A clock moved back doesn't reset anything, and the comment already notes that clock changes can move the rollover. I still need to check where `curtime` is used elsewhere and whether persisted `gameTime` values were saved on the old scale. A test should pin two things. First, two calls on the same local day reset the counts once. Second, a call after local midnight resets them again and leaves `gameTime` equal to the new day count.